The rebuild-indexes mode on execution steps has many inconsistent names across the dashboard server: Always, FromDocument, Auto, Rebuild, AsIs, WithEvent, Yes, UseConfiguration. All of them encode the same two ideas. The mode values need one consistent pair of names, so configuration and code mean one thing everywhere.

In this metric-step path, rebuildIndexes becomes true when the step's RebuildIndexesMode is Always, or when it is FromDocument and the document already asked for a rebuild. Any other mode turns it off. Elsewhere the same two meanings appear under other names: Always with Auto or WithEvent for event steps, Rebuild and AsIs, Yes and UseConfiguration. It is one concept with scattered labels. I'm settling on RebuildAll for "force a rebuild" and UseRecordSettings for "defer to the record or document flag".

I'm not adding a translation layer or keeping aliases. Every comparison against ERebuildIndexesMode gets rewritten to the two names, and the comments are updated to match. The logic stays the same: the force-or-defer shape, and the fallback to false for other modes. Anything that persists or parses these values still needs a look so that stored settings map correctly. A test should check all three outcomes: RebuildAll forces true, UseRecordSettings passes the document flag through, and any other mode gives false.